The example program's Main writes the rendered web part straight to the console, so nothing else can reuse the rendering. The driver tests have to copy its whole setup (fake HttpContext, user, part properties). Rendering from arguments should be usable with any output, so that tests exercise the example's real code path.

Today Main in MxWebPart.Example does all the work. It builds a fake HttpContext whose response writes to TextWriter.Null, and it sets the current user from args[0]. It fills the part's properties from the rest of args, with cmdName from args[3] and portletHeight from args[4]. It then renders into an HtmlTextWriter that is bound to Console.Out. The driver tests repeat that setup by hand, so the two copies can drift apart. I'll move the body into a public static Render(string[] args, TextWriter writer). Main will call it with Console.Out and then flush. Only the destination writer varies, so I keep the string-array argument shape rather than adding a typed overload. That way the test passes exactly what a command line would.

The HtmlTextWriter flush stays inside Render. Flushing Console.Out in Main is a cheap extra step. The test helper then reduces to building the args array (user, URL, support page, cmdName, portletHeight) and passing a StringWriter, and its web-related usings go away. The tests should confirm that the output matches what they asserted before.